The favorites toggle logic uses the flags `all` and `all2`, which hide what each check means. Readers have to trace the loops to learn that one tracks "every selected song is a favorite" and the other "none is". Rename them so the intent reads at a glance, with no change in behavior.

The handler walks selectedSongsWithoutSpotify twice. The first loop clears `all` as soon as Favorites.ContainsAsync returns false for some song. If `all` survives, everything goes to RemoveFromFavorites and the handler returns. The second loop clears `all2` as soon as ContainsAsync returns true for some song. If `all2` survives, everything goes to AddToFavorites. Anything else is a mixed selection and falls through to the menu. The logic is correct, but `all2` tells you nothing about the condition it stands for, and `all` only tells you half of it.

I'm only renaming them, to `allFavorite` and `noneFavorite`, so they match the comment above the loops. I'm leaving the loops and the early exits exactly as they are. I considered folding both scans into one pass that counts favorites, but that would change the structure and the number of ContainsAsync calls, which goes beyond a readability fix. Both names are locals, so nothing outside this method is affected. Existing behavior tests should still pass unchanged: all favorites leads to a remove, none leads to an add, and a mixed selection reaches the menu.